On Mono, closing the main window should check only the field currently being edited, as it does on Windows. Fields on hidden pages, such as the BBMD's 0.0.0.0, must not block closing. An invalid value in the edited field must still be refused, so the window stays open until it is corrected. Today the override of ValidateChildren relies on Validate(true), which on Mono does nothing. The edited field therefore goes unchecked. The test also checks only the hidden-page case.

Right now ValidateChildren returns Validate(true). On Windows that validates just the focused field. On Mono, Validate does nothing, so the override keeps hidden pages from cancelling the close. But it also lets an invalid value in the field being edited slip through, such as a bad IP in tb_configIP. What I want is the Windows behaviour. I start from the form's ActiveControl and descend through nested ContainerControl ActiveControls to reach the focused leaf. Then I walk up through its parents, stopping before the form itself. For each control with CausesValidation set, I call Mono's non-public ContainerControl.ValidateControl, and I return false on the first refusal. I use reflection because the public APIs either check everything (ValidateChildren) or nothing (Validate). If the method can't be found, the loop simply doesn't run and the close goes ahead.

The existing test becomes ClosingTheMainWindowChecksOnlyTheFieldBeingEdited. It selects every tab page on the path to tb_configIP, focuses the field, and sets 999.1.1.1. On close it expects message_ipNOK followed by the save prompt, answered No, and the window must still be open. It then clears Messages, enters 192.168.1.50, and closes again. This time only the save prompt appears and the window is disposed. That shows the hidden BBMD field still doesn't block closing.